The snowball fight's playing time should run out after the same amount of real time no matter the frame rate or loop timing. Today the elapsed time is built up frame by frame and can drift. The fight length should track actual wall time, scaled by the deco's time scale.

Right now the loop keeps a running total: each pass adds Time.deltaTime times m_Deco.timeScale to t, and the turn ends once t reaches m_Deco.playingTime, or when an abort is requested, or the enemy is gone or has set its end flag. Summing per-frame deltas can pick up drift from float rounding. It also depends on how each pass of this coroutine lines up with frames, so the fight's length can slip away from real elapsed time. I want to note Time.time when the loop starts. Then on each pass I set t to the time since that start, multiplied by timeScale. That gives a value that cannot build up error.

One edge case is timeScale. Before, each frame's delta used the timeScale of that frame. Now the current timeScale is applied to all of the elapsed time. If timeScale changes during the fight, t can jump. That is fine as long as it stays fixed for the fight, which I should check. Time.time is still scaled by Unity's global time scale, just as deltaTime was. A test should show that the loop ends close to playingTime divided by timeScale seconds in. It should also show the enemy and abort exit conditions still stop the loop early.